The sort tree's node classes (SortNodeBase, SortNode and SortKeyNode) still use placeholder parameter names such as A_0 in their constructors and in CreateView, Render, HandleFlags and SetKeyIndex. That makes the code hard to read and review. It hides whether an argument is an explorer, a disposable group, a panel, a set of flags or a key index. Each parameter should get a descriptive name that says what it holds. Behaviour, signatures and call sites must stay the same. This is a readability cleanup only.

Today every parameter in these sort nodes is called A_0, whatever its type. SortNodeBase, SortNode and SortKeyNode take an ExplorerBase named A_0 and pass it to their base constructor. CreateView takes a DisposableGroup A_0. It searches the group for an existing PanelSort or PanelSortKey, creates and adds one if none is found, then renders it. Render casts a PanelBase A_0 to the concrete panel and binds sortData, or the settings plus keyIndex. HandleFlags tests an fw A_0 against fw.ᜃ and reloads the sort data when that bit is set. SetKeyIndex stores an int A_0 and sets Text to "Key " plus the index plus one. None of this is wrong. The name just tells a reader nothing.

I want names that follow the type and role. The constructors take explorer, CreateView takes group, Render takes panel, HandleFlags takes flags and SetKeyIndex takes index. I am not touching the local `by` in CreateView or the odd enum member fw.ᜃ. Renaming those would widen the change. For ᜃ I do not know what the flag means, so any name I picked would be a guess. The meaning of that member is unclear, and it is better left for a separate, informed rename. I also leave the existing summary comment and the 1-based "Key N" comment as they are.

Parameter renames in C# are invisible to callers that pass arguments by position. The one thing to look out for is a named argument, such as `A_0:` at a call site. That would stop compiling. I should search the project for such uses, though they are probably absent. CreateView and Render are overrides. Override parameter names may differ from the base declaration, so the base class and sibling overrides do not need to change. Renaming them too would still be nice for consistency, but it is a separate task.

Inside each method I have to rename every reference, not only the signature. CreateView uses the group twice, in Find and in Add, and both must change. If one were missed, the build would fail rather than behave differently. That makes this change easy to verify.

No behaviour changes, so a test does not need new assertions about the rename itself. The existing checks are still worth pinning down. CreateView should reuse a panel already in the group instead of adding a second one. HandleFlags should reload only when the ᜃ bit is set. SetKeyIndex(0) should give the text "Key 1". A clean build together with those passing tests shows that the rename left everything working.